In the XML tester, the command words ("format", "sax", "dom", "x3world", "history", "split", "clean", "load", "search", "portal", "paths") are typed out as separate string literals in two places: the help text and the command dispatch. Nothing ties the two together, so a renamed or mistyped word in one place leaves the help advertising a command the tester does not recognise, or the reverse. Each command word should be defined once and used by both the help and the dispatch. What users type and what the help prints must stay exactly the same.

Right now `buildHelp` appends each command word as a literal, followed by either a newline or a tab and a short description. The dispatch method compares `aCommand` with `Equals` against another set of literals and calls the matching `display...` method. If nothing matches, it returns false so the base tester can try its own commands. Both lists are maintained by hand, and only careful reading shows that they agree.

The root problem is that the same string is duplicated. Today the two copies of each word agree, but nothing enforces it. Because the comparison is exact and case-sensitive, a one-character slip in either copy would fail silently. The command would fall through to the base tester instead of reaching its handler, or the help would describe something that cannot be invoked. The existing comment already notes that "paths" appears in the help but has no branch here. That is the kind of drift this duplication invites.

I plan to introduce one named constant per command word, such as `CMDE_FORMAT`, `CMDE_PARSE_SAX`, `CMDE_PARSEHISTORY` and `CMDE_PATHS`, and use them in both places. I prefer this to a table that maps words to handlers. A table would change the structure of the dispatch and the order of the help output. That is a larger change than the problem needs, and the if/else chain is easy to follow. Named constants remove the duplication and leave the control flow alone. Each constant's value must be exactly the literal it replaces. I still need to check whether any of these constants already exist in the class or a parent, to avoid clashing with or shadowing an inherited name.

Some text stays literal on purpose. The descriptive suffixes and the three indented example lines under the search entry are prose, not command words. They include the word search inside quoted examples, but they are documentation and do not need the constant. The constant names do not match the words one-to-one (history becomes `CMDE_PARSEHISTORY`, sax becomes `CMDE_PARSE_SAX`). So I have to pair each constant with the right literal carefully, and make sure "clean", "load" and "split" are not swapped.

Other places may spell these words out too, such as callers that script the tester or other testers that inherit from this one. Those still need a look. If they exist, they should reference the same constants. The missing handler for "paths" is a separate behavioural gap that also deserves a look. Renaming alone does not address it, but once the constant exists, a handler would be easy to add against the same name.

A test should pin down three things. The full help output must stay exactly the same, character for character, including tabs and newlines. Each advertised command word except "paths", which has no branch, must still reach its own `display...` method and return true. An unrecognised word must still return false so the base tester gets its turn. A simple guard test comparing each constant with its expected literal would also catch any later accidental edit to a value.